Under Mono, the Application.Idle handlers in the hub class, AppServices and GarbageCollectionTracker also run when another thread's message loop goes idle, such as the progress window's. Hub startup, modal emulation and GC checks then run on the wrong thread. They should react only to the idle of the thread that set them up.

HubClass.Idle runs on every idle pass. The first pass sees that myThreadMessageLoopStarted is false, marks the loop as running and finishes startup. Later passes do the hub's periodic work. The handler assumes it only ever runs on the application thread. On Mono, Application.Idle fires on every thread that has a message loop, so the progress window's thread can enter Idle. It could be the first to flip the startup flag, or it could touch state that belongs to the UI thread. The Try/Catch only swallows the exceptions this causes, which hides the symptom.

I could marshal the work back with Invoke. It is simpler to ignore foreign idles, since the owning thread gets its own idle anyway. The hub registers the handler from its constructor, so I capture Threading.Thread.CurrentThread in a ReadOnly field initialised at construction. Field initialisers run before the constructor body, so the field is set before the handler is added. Idle then returns early when the current thread is a different one. AppServices and GarbageCollectionTracker need the same guard: each stores the thread at the point where it adds its handler. A test should pump a message loop on a second thread and check that no startup or periodic work happens there.